Several message classes expose their repeated fields (marco_items_used, email_to_mutiple_users, email_attachments, email_cc_mutiple_users, template_info, sensor_id, groupId and others) as get-only lists. They rely on field initializers to be non-null. When an instance is materialized without its initializers running, these properties return null. Deserialization or callers adding items then fail. The properties should always hand back a usable list, whatever way the object was created. The public shape, tag numbers and wire format must stay unchanged, so existing stored data and other clients keep working.

Right now each repeated field is backed by a private readonly List initialized at its declaration. The public property has only a getter that returns that field as is. The doc comments lean on this: "the list is never null", "serializers fill this same instance", "add items and never replace the list". That guarantee holds only when field initializers actually run. Any path that builds the object without running its constructor leaves the backing field null. The getter then passes that null straight through.

The likely culprit is the DataContract side. Every one of these classes carries DataMember attributes next to ProtoMember. A DataContract-style serializer probably creates instances without invoking constructors or initializers. For a get-only collection member, it calls the getter and appends into whatever comes back. A null there means an exception mid-deserialization, or a null list leaking to callers who were told it could never be null. Other reflection-based or uninitialized-object paths would hit the same problem.

The fix belongs in the getter. If the backing field is null, create a fresh empty List, store it, and return it. To allow that store, the field can no longer be readonly. I keep the declaration-time initializer, so normal construction behaves exactly as before and the lazy branch only fires on the odd construction paths. I considered an OnDeserializing callback to seed the fields. That would cover only one serializer and has to be remembered per class. Adding setters would change the public contract and let callers swap the instance, which the comments explicitly warn against. Lazy creation in the getter covers every path with no new members. The property stays get-only, so from a caller's view the list is still a single owned instance. The "readonly" wording in the comments still fits the property, if no longer the field.

Edge cases. Repeated gets after a lazy creation must return the same instance, not a new list each time; the assignment inside the null-coalescing expression does that. Concurrent first access from two threads could create two lists and lose items added to the discarded one. Message objects are probably not shared across threads before being populated, but I keep that in mind rather than adding locking. An empty list still writes nothing on the wire, and the ProtoMember and DataMember tags, names and formats (including TwosComplement on groupId) stay as they are, so stored data is unaffected.

This pattern repeats across many message classes: the send-email action, its sibling without the template list, the commondatabase template class, the sensor_id list, groupId in worker management, and probably more. Every get-only repeated field needs the same treatment, or the bug simply moves to whichever class was missed. If these classes come from a generator template, that template probably needs the same update so regeneration doesn't reintroduce readonly fields. That still needs a look.

A test should create an instance of each affected class without running its constructor and assert that each list property returns a non-null, empty list. It should also check that a second get returns the same reference. A DataContract round trip from an uninitialized instance, with both empty and populated lists, should succeed and preserve order. A protobuf round trip should produce identical bytes to before for the same content, pinning the tag numbers.